The AM schema class now sits directly under the product's root namespace (Eltator, and Teltero on the other side) rather than under the AM sub-namespace. The AM attribute classes, including the URM rule item, still reach it through the old AM-qualified path. That path no longer resolves, so the project does not build. The schema definition and the per-attribute defaults must come from the schema's current location again. Attribute values and their defaults, such as KeyPath, ApplyToOpenSave, ApplyToChildProcesses and ChangeOwnershipToAdmin, should behave exactly as before.

The URM rule item class lives in namespace Eltator.AM. It refers to the schema as Eltator.AM.AMSchema.Definition in two kinds of places. The first is the override that returns the schema definition. The second is each property for KeyPath, ApplyToOpenSave, ApplyToChildProcesses and ChangeOwnershipToAdmin. In the getter, when m_attributes holds no value, the property looks up the attribute key in Definition.Static.Attributes and converts aomAttribute.Default. In the setter, when there is no previous value, it does the same lookup to fill oldValue and sets isDefaultOldValue. Every one of these lookups names the schema through the AM sub-namespace.

The cause is simply that AMSchema is now referenced at Eltator.AMSchema and no longer at Eltator.AM.AMSchema. The sibling classes in Eltator.AM and the Teltero classes are being pointed at the root-namespace schema in the same way, so I read this as one coordinated relocation. The old fully qualified name is therefore a dangling reference. The fix is mechanical: every Eltator.AM.AMSchema becomes Eltator.AMSchema. Nothing in the lookup logic, the conversions or the default-flag handling needs to change.

I considered dropping the qualifier altogether. Inside namespace Eltator.AM, a bare AMSchema would probably still resolve to Eltator.AMSchema, because C# walks outward through enclosing namespaces. That only holds while nothing named AMSchema remains in Eltator.AM. The fully qualified Eltator.AMSchema is explicit and matches how this file already writes the name. The Teltero files used the short form AM.AMSchema, so for them the natural edit is to drop the AM. prefix, and in one Teltero file the fully qualified Teltero.AM.AMSchema becomes Teltero.AMSchema. I also considered leaving a forwarding type or alias in the AM namespace so existing code would keep compiling. That would keep two names for one schema alive, and the point of the move is to have one location, so I am updating the call sites instead.

The main thing to get right is not touching the string keys. Literals such as "AM.URMRuleItem.KeyPath" and "AM.URMRuleItem.ApplyToOpenSave" are schema attribute keys, not C# namespaces, and must stay as they are. If I renamed them along with the qualifier, TryGetValue would quietly miss. The getters would then fall through to whatever comes after the failed lookup, and the setters would never mark isDefaultOldValue. A related Teltero comment warns that the getter throws when the static schema has no entry for a key, so key consistency matters more than it looks. The enum lookups on Static.Enums in the Teltero rule class need the same qualifier change and the same care with keys.

Beyond this file, every generated or hand-written AM class that references the schema through the AM sub-namespace needs the same edit. That covers the other Eltator.AM classes and the Teltero.AM attribute, trusted-application, time-range and rule classes. I still need to search the whole solution for remaining AM.AMSchema and Eltator.AM.AMSchema references, including any code generator templates that emit these classes. If the templates are not updated, regeneration will bring the old path back.

For verification, the first gate is a clean build. Beyond that, a test should construct a URM rule item with no explicit attribute values and check that each property returns the schema's declared default. It should then set each property once and check that the change reporting treats the previous value as a default, driven by isDefaultOldValue. Checking AomSchemaDefinition against Eltator.AMSchema.Definition by reference would confirm the override points at the relocated schema.